A test-setup comment refers to "001's ReportControl", an unclear internal label that means nothing to someone reading the test. The comment should plainly say that the section under test is the program's own ReportControl, activated and bound to the cache, so the setup reads clearly.

The setup in this Reports test fixture does several things. It points the Gis singleton at the test server's search.asmx. It sets credentials and logs admin1 into the cache. It makes sure Program.Proxy is not null and copies the cache's CurrentUser onto Program. Then it constructs a ReportControl. The comment above these steps says the section is "001's ReportControl". It is unclear what "001" refers to, and nothing in the code nearby explains it. A reader could take it for a numbered fixture or some other artifact and not connect it to Renvolix.TELRILIX.Monitoring.Controls.Report.ReportControl, which is the class the code actually builds.

I am only rewording the comment to say "the program's ReportControl". That matches the fully qualified type that gets constructed and keeps the rest of the sentence as it is. No behavior changes, and no assertion needs to move. Other files probably carry the same wording and may need the same fix, which I still need to check.